Since the service proxy classes moved into the ACLClient namespace, the project probably no longer builds. The userState overload of setEDINotifyAcknowledgmentAsync now clashes with the proxy's own overloads of that name. It needs to compile again, with every overload still callable.

The proxy and the event handler delegates used to live in ALBELORClient. They are now declared in ACLClient, the namespace this partial MireVoClientLibrary_v3 method already sits in, so the generated and hand-written parts probably merge into one class. VB requires that if any member of an overload set is marked Overloads, all of them are. The generated setEDINotifyAcknowledgmentAsync members probably carry that modifier, so I add Overloads to this one rather than touching generated code, which a proxy refresh would overwrite. Renaming the method would also work, but it would break callers who use this name.

I still need to check that the generated proxy has no overload with the exact same parameter list. If it does, this would be a duplicate member rather than an overload, and one of the two would have to go. A test should call both the short overload and the userState overload. It should confirm that userState comes back unchanged in the setEDINotifyAcknowledgmentCompleted event args and that CancelAsync with that state targets only that call.